The second `Read` overload and `Save` on the abstract file handler call their second string a template file, but it picks the item by its label. Tool `Action` methods also call their command string a "label". The names should say what each string means, so implementers and callers are not misled.

Today the abstract class declares `Read(_fn, _tmpl_fn, _item, _ogl)` with the doc "plus a template file", and `Save(_fn, _tmpl_fn, _item)`. The string in fact selects the item under a given label, so both the doc and the name are wrong. In the tool classes, `Action(string label, ...)` takes commands like "STROKE_BRUSH", "CUT", "RESET" or "FWD", so "label" there means something else again. Calling that parameter `action` leaves "label" free to mean the item label in `Read` and `Save`. `Execute(p0)` gets a readable name as well.

This is a rename only, with no new overload. A parallel label overload would just duplicate the same signature. Positional callers still compile. Callers that use named arguments, such as `_tmpl_fn:`, would break and still need a look. C# lets override parameter names differ, but the concrete readers and writers should be renamed to match. I also need to check that each one really treats the string as a label. Behaviour should not change. A test should check that every `Action` command string still dispatches as before, and that `Read` and `Save` with a label still address the same item.